Only about half of the game levels get saved and loaded. The handler works out how many levels exist from the files in the game grid and inventory grid folders, but it divides that count by two. The later levels are then dropped whenever data is read or written. Every level in those folders, up to and including the last one, should round-trip correctly, through both the sync and async read paths.

In all four places that work out a level count, two against GameGridPath and two against InventoryGridPath, the code takes the number of files in the folder and halves it. Two of these methods return nothing and two return data, so they are probably the save and read paths. The halving looks like it assumes each level file has a companion file, probably a Unity .meta file, beside it. Where the folder holds only the level files, the loops stop halfway and the upper levels are never touched. The fix is to use the raw file count in all four spots, so saving and reading agree on the count.

Counting every file assumes the folders hold nothing but level files. If companion files do show up there in some environment, the count would be too high. I still need to check what those folders actually contain. Filtering by extension would be more robust, but I'm keeping this change minimal and consistent across the four sites. The existing check for a count of zero or less stays in place. The test should write pieces into the last level, index 23, save, and then read back through both ReadData and ReadDataAsync. The grid and inventory cells should keep their type, editability, position and rotation.